Saving an alarm sometimes fails with a "no such table: Alarms" error. This happens when several tasks use the store at the same time and the database is busy with writes. Alarms must always be recorded, even if another task's storage check created the table only moments before.

Today SaveAlarm opens a pooled connection with Open() and runs a single INSERT INTO Alarms. The table is expected to exist already, probably because CheckStorage created it. The failure comes from the pool. A connection that was opened before another task's CheckStorage ran can hold a stale view of the schema while the database is locked by a writer. Its INSERT then reports that Alarms does not exist.

Disabling pooling or retrying the INSERT would be heavier or less predictable. Instead I issue CREATE TABLE IF NOT EXISTS Alarms with the column definition from Tables["Alarms"] on the same connection just before the INSERT. That statement takes the lock and forces SQLite to re-read the schema, so it is a no-op when the table exists and a fix when the view is stale. I reuse the Tables entry so the definition cannot drift from CheckStorage. A comment explains why this seemingly redundant step is there. The INSERT and its parameters stay as they are. A test should run a concurrent CheckStorage and SaveAlarm on pooled connections and assert that every alarm row lands. Other writers to other tables probably need the same check.